The integration tables for businesses and employees (BusinessInt and EmployeeInt) hold an internal ID and an OPUS ID, but they have no place for the record's own main-table identifier. Code that loads or matches these rows cannot carry that link, so it has to look it up again or guess. Each integration row should carry its business or employee identifier so callers can read and set it directly.

Today the business integration table defines BusinessIntID, BusinessOPUSID, BusinessName, LicenseProfileInt_ID and CheckSum. The employee integration table, named EmployeeInt, defines EmployeeIntID and EmployeeOPUSID, then EmployeeNo, EmployeeType, Title and more. Each row class exposes typed properties that cast from the row indexer. Neither table can hold the plain BusinessID or EmployeeID. I add an int column to each table's constructor next to the existing ID columns, and I add a matching typed property in the same get/set-with-cast style. The other option is to keep resolving the identifier through the OPUS ID every time it is needed. That spreads lookup logic around, while the other typed tables already hold their key directly.

One edge case: the getter casts straight to int, so reading an unset value throws. The sibling employee table adds IsColourNull for its nullable Colour. I still need to check whether the ID can be null here and whether a null check is needed. The fillers, stored procedures or mappers that populate these tables probably have to supply the new columns, and that needs a look. A test should fill each table and confirm that BusinessID and EmployeeID round-trip correctly.